On a timed level, if the last answer leaves only the bookworm's book on the shelf, the countdown keeps running through the removal wait and the bingo. When little time is left, the level can end as failed even though the player has already won. The win should stop the clock so the level reliably shows as completed. Untimed levels, including those with a TimeLimit of zero, should never tick.

Right now, in the answer handler, when booksLeftCount equals the number of BookWormBookIDs, only hideAskQuestionButton is called. The timer keeps counting down through the 2 second removal wait and the bingo that follows. With a few seconds left, time can run out and the level shows "Failed" after a correct final answer. The straightforward fix is to call pauseTicking in that same branch, before hiding the button. I prefer this to adding a won check inside the timeout path, because it stops the cause at the moment the win is known. Other timeout paths may still need a look.

That brings in the guard. startTicking, pauseTicking and resumeTicking currently return early only for a negative TimeLimit. A TimeLimit of zero gets through, and the comment says setTimeLeftText treats it as untimed and never hooks startTicking to Play. Calling pauseTicking on a zero-limit level could then touch a timer that was never started. I'll change all three guards to <= 0 so they match how setTimeLeftText reads an untimed level, and update the doc comment to say so. The test should replay level 8, ask the final answer with about 5 s left, wait past the limit, and check that "Level 8 Completed" appears and "Failed" does not.